The renderer view model is hard to read in several places. Two injected services sit in fields with opaque names, `jd` and `je`, which say nothing about what they hold. The command-manager callbacks are lambdas with fully spelled-out parameter types and cryptic parameter names. There are older type-test-then-cast idioms and a needless temporary variable. One dictionary of queryable sources has a singular name even though it holds many entries. Please make this code readable with descriptive names and current C# idioms, without changing any behaviour. This helps the next person who has to debug the view model.

Right now the view model stores the injected `IMainUIMetadataService` in a field called `jd` and the `IMainDataOperationsService` in one called `je`. The constructor assigns them, calls `je.GetOperation` on the dictionary path so that permissions work under WCF, and returns them from the virtual `GetUIMetadataService` and `GetDataOperationsService`. Those two getters take a data XPath, so derived classes can probably route to other services per path. The fields are the fallback those getters return. That is why I want to call them `defaultUIMetadataService` and `defaultDataOperationsService` and not simply `uiMetadataService`: the plain name would suggest it is the only service, and it would also clash visually with the constructor parameter of that name. The fields are `protected readonly`, so derived view models may read `jd` or `je` directly. I still need to search the whole project for those names and rename every use along with the fields.

The `commandsManager.Initialize` call passes two lambdas with explicit types on every parameter: `UIItem`, `DataOperation`, the fully qualified `CardIndexCommandParam`, and `UIDataOperation`. The parameter names `it`, `op` and `ob` add nothing. Initialize's delegate types already fix those types, so inference gives the same result. I'll drop the types and name the parameters `uiItem`, `operation` and `commandParam`. One thing to confirm: this only compiles cleanly if Initialize has a single overload, or if the delegate types are otherwise unambiguous. If another overload exists, inference could fail or pick differently, so I'll check that before settling on it.

For the id lookup, the code asks `GetValueByXPath` for `typeof(Int32)`, tests `value is Int32`, then casts. Using `int` and a pattern variable is equivalent. `typeof(int)` is the same `Type` object, and the unboxing the old cast did after the test now happens in the pattern. The two `Assign` calls that copy an `XDocument` use `is` followed by `as`. A declaration pattern removes the double type check. Each pattern variable named `document` lives in its own `if` block, so they do not collide. `GetData4Operation` only stores the operation in a local and returns `GetData` of it, so I'll inline that call. Null still flows through exactly as before.

The field `serverModeQueryableSource` is a dictionary sitting next to `serverModePreloadedSources`. I'll make it plural to match. It is private by default, so only this class, including any other partial parts, can reference it. Every use needs updating, and the compiler will point out any I miss.

In the sibling partial files the same pass continues. In `CreateButton` the local `menuItem` becomes `button`. The temporary `p` becomes `unlockParams`. `tmp` becomes `buttonItems` and `isMouseOverByTarget`. The validation check compares against `MessageSeverity.OK` in place of the literal zero. That last one is behaviour-neutral only if `OK` really has the value 0, so I'll confirm that in the enum before relying on it.

None of this is meant to change behaviour, so I'm not writing new tests. The existing view-model tests need to keep passing. I'll also check that derived view models still compile after the field rename, and that the command callbacks still reach `SafeOperationCommandExecuted` and `SafeCanExecuteOperationCommand` with the same arguments.